When a show's general info finishes loading, the completion event fires while GeneralInfoLoaded is still false, and the rating load has the same problem with ShowRatingLoaded. Handlers that check these flags, such as a rating handler running at the same time, wrongly conclude the data is not ready. Subscribers should always see the flag already true when notified.

Right now both loaders raise their completion event first and set the flag afterwards. The general info path invokes GeneralInfo_DoneLoading before assigning GeneralInfoLoaded = true, and the rating path invokes Rating_DoneLoading before ShowRatingLoaded = true. The existing comment on the general info path even notes that a handler checking the flag still sees false. When the rating and general info loads finish close together, a handler for one may check the other's flag and skip work it should do. Those handlers probably decide things like whether to refresh the display.

The simplest fix is to swap the order in both places, so the assignment comes first and then the null-checked event invocation, and to rewrite the comments to match. I prefer this to having handlers poll or ignore the flags, because the flag is the contract subscribers already rely on. Both methods catch ThreadInterruptedException and ThreadAbortException. If an interrupt lands between the assignment and the event, the flag may now be true without the event firing. I still need to check whether anything depends on that. A test should subscribe to each event and assert the matching flag reads true inside the handler.